When an Excel 2007 workbook is loaded, the patternFill info cannot tell a patternFill element that has no patternType apart from one that explicitly says "none". Both end up as FillPatternStyle.None. This loses information the loader needs to interpret such fills correctly. The absence of a patternType should be kept as its own state, and existing fill results must not change.

Right now PatternFillInfo keeps patternStyle as a plain FillPatternStyle that starts out as None. A patternFill with no patternType therefore looks exactly like one with patternType="none". The parsing code, which is probably elsewhere, can never record that the attribute was missing. I'll make the field and the PatternStyle property a nullable FillPatternStyle, where null means "no patternType". A separate bool flag would be the other option, but it could disagree with the style value. Nullable keeps it to one state.

GetHashCode casts to int, which throws when the nullable is null, so it will use patternStyle.GetHashCode() instead. Equals should also be checked for nullable handling. The callers need updating too. Where CellFillPattern is built, null maps to FillPatternStyle.None, so today's output stays the same. The code that builds the "no fill" default must set None explicitly rather than rely on the old default. Tests should cover three cases: a missing patternType gives null, an explicit "none" gives None, and both still produce a CellFillPattern with None.